The tools-navigation test for the Card_Joker game does not check that a scene actually opens. It calls each navigation handler directly and then reads a private static field on SceneManager through reflection to see which scene is "pending". That ties the test to a hidden detail of the scene loader, and it never shows that a load completes. I want the test to drive each tools button and navigation action the way the running game would. For each one it should confirm that the expected scene becomes the active scene. The error-dialog check at the end should still hold.

Right now the test opens Card_Joker once and keeps one GameController. It builds a table of that controller's method groups (ToolsBtnClick_Ticket, ToolsBtnClick_Settings, NavigateToGame, NavigateToHistory and the rest), each paired with a scene name from Static_FixedVariable. It invokes each delegate and reflects on a non-public static "pending" field of SceneManager. No frame ever runs, so the test only proves that a request was queued. It also breaks if the loader stops keeping that field, which looks likely in a harness that is being simplified elsewhere.

I'll change the table to hold method names as strings. Each call then goes through Commands.Call("GameController." + name, null), the same command path the other tests use. After each call I step the player by 0.05 and compare against SceneManager.GetActiveScene().name, which is what a user would actually see. The main edge case is that a real navigation unloads the game scene. The GameController from OpenGame is stale after the first step, and calling the next handler on it would act on a destroyed object. So every iteration starts with Commands.Game("Card_Joker") and a step, and the call is resolved by name against whatever controller is live.

The same staleness affects the tail of the test. Before calling OnSystemError_Handler(ErrorCategory.Danger), I reopen Card_Joker, step, and fetch the controller again with FindObjectOfType<GameController>(). The check that the Danger dialog leaves us in the game's own scene then runs against a live object.

I'm keeping the scene expected for each action exactly as it is. This change is about how the result is observed, not which scene each button targets. A wrong mapping now fails as a visible scene mismatch, which is the behaviour the test should pin down.